When I reopen a saved analysis, the stored unit calibration mode and drift profile reference are lost. The data accessor keeps its defaults, so the curves come out in the wrong units or without drift correction. The reopened experiment should use the saved settings.

The UnitCalibrationMode setter stores the value in unitCalibrationMode. Its comment says that during XML deserialization DataAccessor is still null, so the value never reaches an accessor. ReadData deserializes the object, attaches the accessor afterwards, sets SpriFileSize from the file on disk, and returns. Nothing after that point forwards the stored unit mode or the driftProfileReference field to the accessor. The accessor therefore probably runs on its defaults until the user sets both values again by hand.

I could have the setter queue the value until an accessor appears. It is simpler to do the hand-off in one place: just before ReadData returns, and only when re?.DataAccessor is not null, I reassign both properties from their own fields. That sends each value through the normal setter, which passes it to the accessor. I also update the setter comment to say this. I still need to check that the DriftProfileReference setter forwards the same way. A test should save an analysis with a non-default unit mode and a drift reference, reopen it with ReadData, and assert that the accessor reflects both values.